Importing a real-world SWDE file into SILP breaks off instead of finishing when the file has ordinary defects. Examples are an address record with no post office, a register number longer than its database column, a share (G5UDZ/G5UDW) whose RWŁS/RWŁD points to a group the file does not contain, or a land-use record whose relation points to a missing parcel. Such records should be written to fx_swde_log, and everything else, especially the valid shares, should still be imported.

Several places in the SWDE library fail hard on bad input. The address reader fetches PCZ with getAttributeValue(getFieldName("PCZ")), which probably throws KeyNotFoundException when the record has no such attribute. When the v_address insert fails, the catch logs the error but then still returns getMaxAddressNr(), so the caller gets some unrelated address number. When grouping shares, jdrTable.findRecord(rwl, 0) or findRecord(rwd, 0) can return null, and dictionary.ContainsKey(null) throws. The land-use path already meant to log and continue when dzeRecord[0] is null. But its format string uses {1} and {2} with only two arguments, so String.Format itself throws and the logging path crashes.

My fixes are small and local. A missing PCZ becomes an empty kod_urzedu, because a blank post office is normal data. A failed address insert returns -1 instead of the max number. A null jdrRecord gets a LogWarn naming the share record, and that share is skipped. The format indices become {0} and {1}. I am not putting a broad try/catch around the whole import, because that would drop the good records too. I handle RWŁD the same way as RWŁS because the code paths mirror each other. I still need to check how callers treat the -1 address number.

The test should edit test.swd. It removes the PCZ line, makes G5RGN 60 characters long, and appends a share pointing to JDR9 and a land use pointing to DZE9. It should then assert that the four original share rows survive unchanged, and that fx_swde_log holds the WARN "Problem z RWŁS w G5UDZ" and the ERROR "Problem z relacją".